When an expression or definition fails, the error message box is titled "uCalc Error". That title names the underlying math library rather than anything the user knows about. The dialog should simply be titled "Error", with the message body unchanged. The tests that check the error boxes must expect the new title.

MyErrorHandler in Form1 shows the error with MsgBox. The body is "Error: " followed by the message, then the symbol and the expression on separate lines. The caption is "uCalc Error". The test helper Window.Boxes probably records each box as its caption, then ": ", then the body. That is why Mistake_ShowsTheErrorAndGivesItsMessage expects the whole string to start with "uCalc Error: Error: ", and Define_ReportsADefinitionThatCantBeRead checks only that prefix plus the message. I only change the caption to "Error", so both tests need the "uCalc Error: " part replaced with "Error: ".

The recorded string then reads "Error: Error: …", which looks doubled. I could drop the "Error: " lead from the body to avoid that, but that would change what users read in the dialog and go beyond a title change, so I leave the body alone. The Mistake test still pins the full text: message, symbol and expression lines joined by vbCrLf. The Define test keeps pinning a single box and its prefix. Other places that may show or expect "uCalc Error" still need a look.